Concurrent downloads hit problems in the download runtime. Per-server error counts are read and updated from several workers at once without any coordination, so counts can be lost or the dictionary can be corrupted. Items that fail with a response error are marked complete but never counted as finished, so overall progress never reaches its total. Counting should be reliable under concurrency, and progress should include failed items.

Right now `_serverErrors` is a plain dictionary that `ServerErrors` reads and the error-recording path updates with a TryGetValue followed by an indexed write. Download workers probably run in parallel, so that read-increment-write can lose increments. A concurrent write can also corrupt the dictionary, which would break a later lookup. I'll lock on `_serverErrors` itself for both the read and the update. Locking the read as well matters because dictionary reads during a write are not guaranteed sound. A concurrent dictionary would work, but a short lock keeps the existing type and call sites the same.

Separately, where an item is set to `ResponseErr` and `SetCompleted` is called, `_finishedItems` is not incremented. I'll use `Interlocked.Increment` so it matches how a shared counter has to be bumped across threads. The other places that touch `_finishedItems` still need a look to make sure none of them can count this same item twice. A test should run many failing downloads in parallel and check two things: the per-server error count equals the number of failures, and the finished count reaches the total.